Paragraph elements lose text. A paragraph whose text does not end in a line break drops its last line, and this includes a single word wider than its box. A paragraph with exactly the maximum number of lines (lmax) drops its final line. An empty paragraph can fail when it is painted. Barcodes and paragraphs also have no coverage in the placement tests, so these faults went unnoticed. I want paragraphs of every shape to keep and paint all their lines. I also want paragraphs and barcodes checked against the same placement and border-movement rules as the other text elements.

The test helper Prepara sets up an element for a given type name and returns the command used to place it. It handles fecha, hora and a few others specially, and everything else falls through to Inicializa_Texto with a class number. There is no barcode branch, so the placement tests cannot place a barcode. Coloca places whatever Prepara prepared at (10 mm, 20 mm) with a mouse down and up. It cannot give a paragraph any text, so every paragraph test runs with the default text. That is why the line-splitting faults never showed up.

For barcodes I add a branch to Prepara. It calls Inicializa_Barras, sets barras_obj.tipo to 4 and textofijo to "590123412345", and returns command 8. These are the same values the graphics test uses when it places a barcode by hand, so both tests exercise the same object. For paragraphs I add an optional text argument to Coloca rather than a separate helper. The text has to be written to parrafo_obj.textofijo after Prepara runs, because Prepara probably reinitialises the paragraph object. It also has to be written before the mouse events, because the paragraph is probably measured and split into lines when it is placed. Leaving the argument null keeps every existing caller unchanged.

With that in place, parrafo and barras join the theory that drags an element against the left border and expects it to stop at (0, 20). This confirms that both types follow the same clamping as fijo, fecha, hora and turno.

The main new theory covers three edge cases. An empty paragraph should give an empty line 0 and should paint without error; an empty text probably measures zero wide, and a bitmap cannot be zero pixels wide. A 40-character run of W with no line break is wider than the box and has no space to cut at. It should still be stored whole in line 0, because the splitting loop only closes a line at a line break or a space. Exactly lmax numbered lines, each ending in a line break, should keep the text lmax.ToString() at index lmax - 1. That is the slot the line counter currently fails to commit once it reaches the limit.

Each case places the paragraph and calls RellenaObj. It then paints through GraficosTests.Lienzo under a name built from the line index, so a painting failure surfaces there. Finally it asserts the expected string in tparrafo at that index. Checking the stored line, not just the image, pins the actual data sent to the printer. The theory data depends on MainWindow.lmax, so the test follows that limit if it ever changes.